The redraw-suspension helper is called under several different names across the grids: suspendPainting/resumePainting, PauseDrawing/ResumeDrawing, and the unclear flv/flw. That makes the paired calls hard to read and easy to mismatch. Every call site should use one consistent, self-explanatory pair of names.

In this grid, SetSelectColumnVisible brackets its work in ControlRedraw.suspendPainting(this) and ControlRedraw.resumePainting(this). Between them it clears _selectedSetIDs, raises the count-changed event, moves the current cell off the tick column, sets the column's Visible flag and resets the status column width. Other grids call what is probably the same pair of operations as flv/flw or PauseDrawing/ResumeDrawing. A comment elsewhere warns that the calls must stay paired or the grid stops repainting, and mismatched names make that pairing hard to check. I'm settling on Suspend and Resume everywhere rather than keeping one of the existing spellings, because flv/flw say nothing and the other two pairs are inconsistent.

The behaviour here should not change. It is only a rename, and the ordering inside the method stays as it is. Every caller has to switch in the same step, including files not covered here, or the build breaks. I also need to check whether the old names stay on ControlRedraw as aliases or are removed. The compiler is the main check. A light test could assert that SetSelectColumnVisible still clears the selection and toggles the column's visibility.